In the tutorial run a new player can already jump or slide before the lessons that teach those moves, for example by pressing the up key right after the greeting. Both moves should stay locked until the jump and slide lessons unlock them, so the course unfolds in order.

Right now RM_Tutorial_RunManager declares IsLockJummp and IsLockSlide with no initializer, so both start false. Nothing locks the moves at the start of the run, and the runner jumps or slides on input from the first frame. The class summary only says that the player cannot jump or slide while a flag is set. I could set the flags in Awake or in the first lesson trigger, but that leaves a window before the trigger fires. Initializing both fields to true states the intended starting state where it is declared, and I'll note it in the summary. Both fields are public and carry [HideInInspector], so a value saved in the scene or prefab could still override the initializer. That needs a look.

The lesson triggers, and probably CloseSliderJump at its hint, still clear the flags. I should confirm each one that should free a move actually sets its flag false. Otherwise the jump lesson, or the later pit and its double jump, would stall.

A test should tap past the greeting, press the up arrow, and check that the runner stays in Run. After the jump and slide lessons, their buttons should still put the runner in Jump and Slip.